The fade coroutines in the GUI system are hard to read because of terse, unclear local names. The counter of direction changes is called `ro`, the next alpha value is `aact`, and the `Text` parameter of `FadePong` and `FadeOnce` is just `t`. A single letter like that is easy to confuse with the `t`/`t0` time values nearby, and the doc comment has to refer to it as "t". I want descriptive names throughout these routines, with the summary text updated to match. Fade timing, alpha swings, when the loops stop and when the text is hidden must all stay exactly as they are.

Three routines in this class share the same pattern. Each one moves a value by `dir * Time.deltaTime` (scaled by `spd` in the two text fades) and flips `dir` when the next value would leave its range. The first routine bounces a value between `t0` and `max`. It counts flips in `ro` and breaks when `ro == 2`. `FadePong` waits `tm` seconds, activates the text and swings its alpha between 0 and 1 until `fado` is cleared, then deactivates it. `FadeOnce` fades from 0 upward. It counts flips in `ro`, breaks on the second flip and waits `stay` seconds after the first, and it also exits early if `fado` is cleared. The candidate alpha is stored in `aact` and then copied into `act`.

None of this is wrong. The problem is readability. `ro` says nothing about counting direction reversals, and `aact` reads like a typo of `act`. In `FadePong` the `Text` parameter is named `t`, while the neighbouring routine uses `t` as a float position and both text fades declare `t0`. Anyone reading `t.color` has to stop and work out which `t` is meant. The same kind of cleanup is going into other scripts, with names like `step`, `json`, `itemName`, `inside`, `values` and `count`. These routines should follow the same convention.

I'm choosing pure renames rather than pulling the three near-identical loops into one shared helper. A merge would be tempting, but the loops differ in subtle ways. Only `FadeOnce` waits between turns, `FadePong` never counts turns, and the first routine has its own bounds. Folding them together would risk changing behaviour in a step that is meant to be cosmetic. For names I'll use `turns` for the reversal counter, `next` for the candidate alpha and `text` for the parameter. `next` is not a reserved word in C#, so it compiles.

There are a few things to check before I rename. Both fade methods are public, so renaming the parameter would break any caller that passes it by name. A caller that passes arguments by position is unaffected. `StartCoroutine` call sites elsewhere still need a look for this. I also need to confirm the class has no field or property called `text`, because the new parameter would silently shadow it inside these methods. The `<summary>` for `FadePong` mentions the parameter by name, so it has to say "text" instead of "t". The `FadeOnce` summary doesn't name the parameter and can stay.

Since behaviour shouldn't change, the useful test pins down the current behaviour. For `FadeOnce`, alpha should rise from 0 and never leave the 0–1 range. It should stop rising after the first reversal, hold for `stay` seconds, then fall. After the second reversal the text object should be inactive, and clearing `fado` should end the fade early and also hide the text. For `FadePong`, alpha should keep bouncing within 0–1 until `fado` is cleared, after which the object is inactive. Beyond that, a clean compile is the main check.